On a new machine, where nothing has been stored yet, a setting only has a sensible value if it is read through the settings class in Core, because that class supplies its own defaults. Any other part that reads straight from the SettingsManager gets the type's empty value instead. The ink pen is the clear case: its stroke colour comes back as no text and its thickness as 0, so strokes can't be seen. Every reader should get the same start value for a setting that has never been stored, and a stored value should still take precedence.

Right now Load in the Core settings class calls Read once per setting and passes a literal fallback with each call. Examples are StrokeRenderingMethod.EVRITRA_PRESSURE for the pen, true for EnableWriteIt, 913 for IndicatorFingerLifeDelay, 800d for HoldTimerInterval and false for BackspaceGestureEnabled. Read asks SettingsManager.Instance.TryGet for the key, and when that fails it falls back to the value it was given. So the defaults exist only inside this class. Code that calls the manager directly never sees them, and TryGet simply hands back default(T). That is why the pen colour and thickness come out unusable on a fresh install.

The root cause is where the defaults live. They belong to the settings themselves, not to one consumer of them. So I'm moving them into the settings library: the manager reads an embedded start-values file, and when no store holds a key, TryGet converts the start value and returns true. After that, every caller gets the same answer. One option was to keep the literals in Load and also list them in the new file. I don't want that, because the two copies would drift apart. The other option was to add a default argument at each direct call site, which just moves the same scattering problem somewhere else.

In this file, the Load calls lose their third argument. I'm keeping the defaultValue parameter on Read, but making it optional with default(T). Write still calls Read(key, ref field, value) so the field picks up what was just written even if the read-back fails, and that still needs an explicit fallback. For Load the fallback now matters only if the manager has no start value that converts for the key. I'm also updating the class summary: a setting with nothing stored now takes the manager's start value rather than a default held here.

The main risk is a key with no entry in the start-values file. For that key Read would now land on default(T), and some settings change meaning silently that way. EnableWriteIt would turn false, TouchMode and the rendering choices would take the enum's zero member, and the timer intervals would become 0. So the file has to carry every key that Load reads, with exactly the values the literals give today. The enum entries need to use names that the manager's text conversion parses. A second point: TryGet used to return false as soon as a stored value failed to convert. Now it moves on to the start value, so an unreadable stored value gives the start value, where before it gave this class's literal. I think that is the better behaviour. Probably the lookup also needs a look for nullable types, since the conversion unwraps them.

Other things to check: the resource name used by GetManifestResourceStream has to match how the file is embedded in the project. The SettingsLocation comment should also say that the start value is the last thing a read falls back to.

A test should create a fresh SettingsManager and confirm that PenSettingsCommandStrokeColor parses to a colour with full alpha (A = 255) and that PenSettingsDefaultStrokeThickness is above 0. It should then set a volatile thickness of 3 and read 3 back, which shows that a stored value still wins over the start value. It would also be worth checking that, with nothing stored, the Core settings properties still show the values the old literals gave.